The time-sheet handler's UpdateStatus forces every caller to pass a status string, even when the entity and parameter set already say what to update. Callers should be able to leave the status out. The handler should also stop importing a parameters namespace it no longer uses.

Right now the handler's UpdateStatus(ent, prm, status) takes the status as a required argument. It builds a TimeSheetAdapter on DbPointer and passes ent, prm, status and CredentialToken straight to the adapter's UpdateStatus. Callers that have nothing to add beyond the entity and TimeSheetParam still have to make up a value. I'll give status a default of an empty string. I prefer that to a second overload, which would just be one more method to keep in step with the adapter.

Separately, the using for Lorrerex.Shared.Parameters is probably dead now that TimeSheetParam appears to come from Lorrerex.Solution.TimeSheet.Params, so I'll drop it. I still need to confirm the file builds without it.

The main thing to check is how the adapter's UpdateStatus treats an empty status. It should fall back to whatever prm carries and not write a blank STATUS by accident. That path needs a look before I rely on the default.

A test should call the handler with only ent and prm and check that the adapter receives "" as the status. It should also show that a call with an explicit status behaves exactly as it did before.